With the new Moving base and the map helpers, the character's facing now uses up, right, down and left. Character still refers to forward, which no longer fits this naming. A character heading up must still step back from another character ahead of it and get pushed when dropping.

Character checks its Direction in two places. In the collision check it calls StepBack when the other character is ahead on its axis. In the drop it adds a force of 70 toward its travel. The "forward" case there is the one along -z. The new Moving.StepTo and AngleTo treat index 0 (y-rotation 0) as up, meaning -z. MapFence and MapFloor turn by adding to the direction modulo 4. So the MoveTo member for -z is probably now up, and forward no longer names it.

I only rename the member in both places and keep the conditions. Moving up goes toward -z, so RetZf >= m.RetZf still means the other character is ahead. The (0,0,-70) force still pushes along travel. Any other uses of forward elsewhere in the project still need a look. A test should check that a character heading up toward another steps back, and that when it drops it is pushed toward -z.